The drone MRK export has three problems. The exported point file starts with the header "EPSG:6667", but the coordinates should be declared as EPSG:2100. KML files are written with a doubled extension. X and Y are turned into text with three decimals as soon as they are parsed, so later steps cannot use them as numbers. Exports should carry the correct coordinate system and a clean file name.

In the MRK parsing loop, every matched value is read with Double.Parse and then at once formatted with ToString("F3"). For X and Y this leaves only strings, yet the easting and northing are what later steps need to compute with, such as reprojection or checks. I'll keep X and Y as Doubles and leave H, Roll and Pitch formatted as they are. Every later use of X and Y then needs a look. Wherever they go into DataGridView1 or into export text, they probably have to be formatted explicitly so the three-decimal output stays the same. Concatenation must not fall back to the current culture's default format or its decimal separator.

The export header in exportLines is hard-coded as "EPSG:6667", which mislabels the data. I'll change the string to "EPSG:2100" and leave the structure of the export alone. For the KML, outputKmlPath is built as fileName plus ".kml". That doubles the extension, which suggests fileName probably already carries it. I need to check how fileName is set before relying on that. A test should check three things: the first export line is EPSG:2100, the KML path ends in exactly one ".kml", and the grid and export values still show three decimals.